The editor scripts in the builder components and UI stop compiling because the bare name `Editor`, and in one place `Object`, no longer resolves unambiguously to Unity's types. The project needs to build again so preview hiding and showing around builds keeps working.

In this file, `OnBuildingHidePreviewObject` and `OnBuildShowPreviewObject` create the component's inspector with `Editor.CreateEditor(this)`. They then look up `DeletePreviewObject` or a show method on it by reflection and invoke it. The short name `Editor` only works while it resolves to `UnityEditor.Editor`. Other code in the project probably now brings in another type called `Editor` that the compiler finds first in the `ALVERIX.SolvaZo` namespaces. That makes the call ambiguous or points it at the wrong type.

I considered a `using` alias, but it would have to be added in every file that needs it. Writing `UnityEditor.Editor` in full is local, explicit and matches the other component and UI scripts. Those scripts also need the same edit on their `: Editor` base classes and `CreateEditor` calls. In one of them, `Object.DestroyImmediate` becomes `UnityEngine.Object` for the same reason. The reflection calls stay as they are. A test should confirm that the project compiles and that a build still deletes and recreates the preview.